The AgentesRoles form designer still builds its grid from a data-grid type in the Users forms namespace and imports Alpha.Users.Util. Because of that, the AgentesRoles forms cannot be compiled without dragging in the Users module. The form should use the grid that belongs to the Seguimiento side, so that AgentesRoles builds on its own.

This designer file declares the `dgv` field as `Users.Frm.MyDataGridView` and creates it in InitializeComponent with `new Alpha.Users.Frm.MyDataGridView()`. It also has a `using Alpha.Users.Util` that nothing else here probably needs. Those are the reasons this form is tied to the Users project. The sibling forms are being moved off the old helpers, for example `DecorateGui` becomes `HelperVistas` from Alpha.BO.Seguimiento, and `frmCopiarDocumento` now comes from Alpha.Seguimiento. So the grid should come from the Seguimiento side as well.

I'll point the field declaration and the constructor call at `Alpha.Seguimiento.MyDataGridView`, fully qualified in both places, and drop the Users using. Fully qualifying keeps the designer stable and avoids ambiguity if another `MyDataGridView` is still reachable. I still need to check that the Seguimiento grid has the members the designer sets on it. If a property is missing, the form will fail to compile or fail when it loads in the designer. A test should build the project without the Users reference, then open this form and show that `dgv` renders and fills with data as before.